When a user declines or signs out through the GDPR consent flow, the home screen's login button keeps showing the old label instead of switching back to "Log in". The home screen should reflect the signed-out state immediately, so users can see that they need to log in again.

The home view model starts the GDPR wizard only at startup, and in two places, at startup and after a user change, it calls gdprWizardViewModel.HandleGDPRSignedIn() with no arguments. That flow can clear the authenticated user, which the UI test shows with an alert whose OK leaves IAuthenticationContext.User null. Nothing then tells the home view model to re-evaluate OpenLoginTitle, so the bound button text goes stale. The GDPR view model probably has no reference to the home view model. Rather than giving it one, or adding a shared event, I pass a callback into HandleGDPRSignedIn that raises the property-changed notification for OpenLoginTitle.

HandleGDPRSignedIn's signature in the GDPR view model needs to change so it accepts the callback. It also has to invoke the callback after the user is cleared, and probably wherever else the login state changes. Both call sites must pass the same lambda. The test asserts that, after the alert is dismissed and the user is null, the screen shows the login button labelled "Log in".